While daylight saving is in force, dates and times the desktop client shows and sends are off by one hour. The client should use the user's actual current UTC offset, so converted times match the user's local clock all year.

The date-time JSON converter computes the client offset as `session.TimeZone.BaseUtcOffset` in both its read path and its write path. The comment there says this was intended, because the base offset is the same all year. But `BaseUtcOffset` excludes daylight saving. During summer every value shifted between the server zone and the client zone comes out one hour wrong for users in zones that observe it. I'll take `GetUtcOffset(DateTime.UtcNow)` instead, which is the offset in force now. I'll apply it the same way in both paths and rewrite the comment to say so. This means every value gets today's offset, including one dated on the other side of a transition. That is worth noting in the comment rather than hiding.

The IM component that builds incoming time ranges from `currentUser.TimeZone.BaseUtcOffset` has the same fault. It needs the same change so the two stay consistent. A test should not depend on the date it runs. So it should use a custom zone with a +01:00 base offset whose one-hour daylight rule covers the whole year. Reading a fixed string must then yield the summer-offset result, an hour away from what the base offset would give.